Singleton access across the codebase is inconsistent. NewDataController is reached through an unclear alias, `hqz`, and DailyRewardsManager exposes a redundant lowercase `instance` alongside `Instance`. Callers should use one clear `Instance` accessor so the code is readable and has a single access path.

DailyRewardsManager currently declares both a static `Instance` field and a lowercase `instance` property that just returns it. In `AddRewardForDay` and `OpenChest` it credits money through `Logic.NewDataController.hqz`, calling `AddMoney` and then `SaveMoney`. The name `hqz` says nothing about what it is, and two spellings of the same accessor invite drift. I am standardising on `Instance`: `NewDataController.Instance` for the money calls, and deleting the lowercase alias here.

The behaviour must stay identical. Money is still added, then saved, before the day data refresh. Dropping `instance` breaks any caller that still uses `DailyRewardsManager.instance`, so I need to search the project for it and switch those callers to `Instance`. The same rename applies in other places such as reward popups, gift managers and console commands. A compile of the whole project is the main check. A test could claim a day or open a chest and confirm the balance rises by the given amount and is saved.